On Linux under Mono, the recording countdown does not behave as it does on Windows. The final "GO!" card may never actually reach the screen, and the countdown card can still be on screen when recording starts, so it leaks into the first frame of the file. Users should see every step of the countdown, including "GO!", in the recording region. The recording should begin with the screen exactly as it is, with no countdown card in it. A test should check both, the way another program watching the screen would see it.

The countdown form sets its bitmap, calls CaptureBackground when needed, and then only calls Invalidate. Hiding happens through base.SetVisibleCore, and closing through the normal handle destruction. On Windows all of this is on the screen by the time the call returns. Under Mono's X11 backend it is not. Painting, unmapping and destroying are queued in the program and only reach the X server once the program is back in its message loop. The recorder starts right after the countdown, without giving the loop a turn. So "GO!" can be replaced or hidden before it is ever drawn, and the last card is still mapped when the grab begins.

The fix is to make these calls synchronous. The form calls Update after Invalidate so the paint actually runs. Then it calls XSync on Mono's display, which returns only after the server has carried out the requests. The same sync runs after hiding in SetVisibleCore (only when value is false) and after DestroyHandle. GetXWindow already reads the display handle through reflection on XplatUIX11's DisplayHandle. I will split that out into a GetXDisplay helper and reuse it for a new internal SyncDisplay on RegionSelectForm. SyncDisplay does nothing when there is no X display, so Windows is unchanged, and it logs a warning instead of throwing if the P/Invoke fails. I prefer this to sleeping or pumping Application.DoEvents, because a sleep only guesses at the timing and DoEvents would re-enter the message loop in the middle of starting a recording.

The test must look at the screen from outside the program, not at the program's own idea of what is drawn. It sets AppConfig.RecShowCountdown and starts ffmpeg x11grab on Region for six seconds at 20 frames per second. While that runs, it records for 1000 ms through prepare.StartRec and RecordHelper.StopRecording. The first check extracts frames 0 and 10 of the recording and counts how many sampled pixels differ by more than 90 in summed channel difference. That count must be within 0 to 5, which shows no card was left in the first frame.

The second check scales the grab to 160 wide and looks for any frame with more than 20 strongly red pixels, since "GO!" is drawn in red. This proves "GO!" really reached the screen. The test cleans up the temporary PNGs, the frame directory and the grab file, and it waits for the grab process to exit before reading the grab file.